Creating a weapon collection from the database fails when the caller passes a build identifier but no branch, even though the database path never uses the branch. Callers should only need a build identifier. The error message should also stop mentioning SceneXml.

In the database branch of the weapon factory's collection creation, the guard checks `branch` for null. It then throws an ArgumentNullException named "buildIdentifier" whose message talks about SceneXml. The existing comment admits that the branch is unused and that a null buildIdentifier means the latest build. So the check tests the wrong parameter, and the message names the wrong source. A caller who asks for a database collection with a build and a null branch gets rejected for no reason. I could keep the comment's "null means latest" reading and drop the guard entirely. Instead I am moving the check onto `buildIdentifier`, which is what the exception's parameter name already claims. I am also rewording the message to say "the database". The comment collapses to a note that only the build identifier matters.

A test should pin down the exact failing case: a Database source, a null branch, and a build such as "1". It should assert that no exception escapes. With no statistics server available, the collection probably just comes back null. That is fine, because the test is about argument validation, not data. Callers that relied on a null build meaning "latest" now get an ArgumentNullException. I should check whether any such callers exist.